The test methods in the JobTests class carry numeric prefixes (J1_ through J9_) that imply an execution order, which xUnit does not guarantee and the tests should not depend on. The prefixes also add noise to test reports. J2_Run is misleading, since that test covers running, turning and stopping, not just running. Rename the tests so each name plainly describes the behaviour it checks, with no ordering prefix, leaving test bodies and behaviour unchanged.

Each test in JobTests is an xUnit [Fact] named with a J-number prefix followed by a description: J1_LevelStart, J2_Run, J3_Jump, and on through J9_TipSign. xUnit does not run facts in name order by default, so the numbers only suggest an ordering that nothing enforces. Each test probably relies on SceneTest to set up a fresh scene, which would make them independent anyway. The prefixes therefore mislead readers and clutter test output.

The fix is to drop the prefixes and keep the descriptive part: LevelStart, Jump, Dash, LedgeGrabAndClimb, TongueGrabsPlayer, LightFreesGroup0Only, DeathReloadsTheLevel and TipSign. J2_Run is the exception. Its body drives the Horizontal axis and reads the Joueur animator, and the run covers more than plain running, so RunTurnAndStop is a better name. I am not adding a test-ordering attribute or collection fixture to make the numbering real, because the goal is independent tests, not a formal sequence.

Only method names change; the test bodies stay as they are. The names must not collide with members the class can see. Jump and Dash are generic, and the class uses `using static PlayerMovement`, so I still need to check that nothing there or in SceneTest has the same names in a way that causes ambiguity. Any CI filters or scripts that select tests by the old J-prefixed names would also need updating; that still needs a look. No new tests are needed, since the existing facts should pass unchanged under their new names.